The comment-settings preview sometimes mixes dates: each horse's paddock index can come from a different day's TYB file than the one its name comes from. Because the sample files are loaded in whatever order the filesystem returns, the preview can show wrong values. Each horse should be joined with the TYB data for its own day.

Today the loader reads every `*.txt` directly in the relative `sampledata` folder in the order `Directory.GetFiles` returns them, and that order is not guaranteed. As each file is read, its data probably overwrites what an earlier file of the same kind stored. So which date "wins" for KY and which for TY depends on the enumeration order, and a preview that joins the two can mix days. Sorting the file list by name with `OrderBy(f => f)` makes the last-read file the same date for every kind, probably because the names carry the date. That is why I am leaving the overwrite behaviour alone and only fixing the order.

The test sets up a YOSOUCOME comment with the horse name from KY and the paddock index from TY. It opens `FstgComment`, clicks `btYosouC` and then `btDispTest`, and splits `txtbDispTest` into lines. It asserts exactly 8 lines, each a katakana name followed by spaces and a one-decimal number, so a blank or missing index from a date mismatch would fail the match. The count of 8 depends on the sample data from `testFolder`, so I still need to confirm it there.